A test in AuswertungenTests ends up with the budget option still enabled, even though it clears every checkbox. Unchecking the per-employee list seems to re-enable the budget option. The test should end with all of these options off and with the order option selected. Only then does the evaluation run on the intended input.

This test sets up the report form. It sets the range with Bereich, selects RbAlle and RbSortPro, and then unchecks a set of checkboxes in a loop. The form's handlers react to checkbox changes. Unchecking CbProMit apparently sets CbmitBudget back to checked. Because CbProMit comes after CbmitBudget in the array, the budget option comes back on after the loop has already cleared it. The test then runs with a budget setting it never meant to use. I am also selecting RbAuf before the loop, so the form is in the order mode this test needs. I have not yet checked whether that radio button also changes any checkbox state.

I could uncheck CbmitBudget a second time after the loop. Moving CbProMit to the front of the array is simpler. Its side effect then happens before the budget option is cleared. I will add a comment so nobody changes the order back. The loop should leave all seven boxes unchecked. An assertion that CbmitBudget is false after the loop would make this dependency fail loudly instead of quietly skewing the results.